The layout editor's code has several small redundancies that make it harder to read and maintain. The barcode height is parsed twice from the same text, the mouse position is fetched twice, and a message box result is given a throwaway default before being overwritten. This should be cleaned up so each value is computed once, with no change in behaviour for users.

In the barcode setup paths, `item.Height` is already checked with `int.TryParse` into `height`, and the method returns false if that fails. Then `System.Convert.ToInt32( item.Height )` parses the same string again. One path even carries a comment explaining that the second parse gives the same value. I'll assign `height` directly in both places and drop the comment. Since the TryParse guard runs first, the value doesn't change. The only divergence would come from culture or format differences between the two parsers, and both use the same text with default settings. In the mouse handler, `position` is already taken from `e.GetPosition( MainGrid )`, yet `y` calls it again, so `y` should come from `position.Y`. In the close check, `res` is set to `MessageBoxResult.Yes` and then immediately overwritten by `MessageBox.Show`, so I'll declare it from the call.

The same kind of tidy-up fits in the related files. In the custom control, `dc` is declared null and then set to `grid.Parent`. In the parser, three `tmp` variables exist only to be passed on. Neither needs a separate declaration. No public behaviour changes, so a test only needs to confirm that barcode heights from valid input still round-trip, and that invalid height text still makes setup return false.